The scripting source file cannot resolve some types it needs. Those types live in the BRIX template library, the HSL runtime library, hull girder calculation, the Nauticus model and checkpointing. The file should compile and run against those namespaces, so that scripts depending on that functionality build cleanly along with the other script files.

Right now the file imports System.Runtime.InteropServices, System.Reflection, Allegro.TaskExecution, a few GALDALOR BRIX and Nauticus Hull namespaces, and RuleInterfaces.MELVENIX_RV5. Types from GALDALOR.BRIX.Rules.Tasks.TemplateLibrary, GALDALOR.BRIX.Rules.Tasks.Runtime and its HSLLibrary, GALDALOR.Nauticus.Model, GALDALOR.Nauticus.Hull.HullGirderCalc and GALDALOR.Common.Checkpoint therefore cannot be referenced without full qualification. The script code probably needs them. Other script files under the Scripting namespace are getting similar namespace imports at the same time, so this is part of a broader effort to widen what scripts can reach.

I'd rather add using directives than fully qualify each type in the body, since that keeps the scripts readable and matches how the sibling files handle it. Adding more namespaces risks ambiguous type names, for example between GALDALOR.Nauticus.Model and GALDALOR.Nauticus.Hull.Model, so that is worth checking. The referenced assemblies also probably need to be available to the script compiler. A useful test is that this script compiles and loads without unresolved-type or ambiguity errors.